When QuickMailer cannot send over StartTls because the server's certificate is self-signed, the "message could not be sent" alert names the verification error but not which certificate failed. The user needs to see the certificate's subject (such as its CN) to decide whether to choose "Send Anyway".

The StartTls test against a server with a self-signed certificate checks the alert text only for X509_V_ERR_DEPTH_ZERO_SELF_SIGNED_CERT. That proves the verification error reaches the user, but a bare error code gives no way to tell which certificate is being trusted before choosing Send Anyway. The alert should also include the certificate's subject, and the test server's certificate is probably issued for CN=localhost.

I capture the alert text from app.WaitFor once in a local variable, then assert on both pieces: the error code and "CN=localhost". Calling WaitFor twice could consume or miss output, so one capture is better. The rest of the flow stays as it is: Send Anyway, one delivered message, then a second compose. The code that builds the alert probably needs to add the subject from the presented certificate. That needs a look, along with how the subject is formatted so that it contains "CN=localhost".